The seeded random number generator used across the layout code goes by the opaque name HRQ. Code that shuffles and breaks ties with it is hard to read. The type should carry a descriptive name everywhere it is used, so readers can see what these seeded generators are, with behaviour unchanged.

In this file the label-propagation routine declares `random` as an HRQ and builds it with the fixed seed 42L, so shuffling and tie breaking repeat from run to run. It then passes it into SelectLabel, which breaks ties uniformly at random among the best labels. The name HRQ says nothing about what the object is. The same type appears in many other places: grid annealing, edge shuffling, the force-directed jitter, the interface accessor zNT7, the field seeded with 28082024L, the local seeded with list.Count, and so on. I plan to rename the type itself to RandomSource rather than wrap it or add an alias. An alias would leave two names in circulation.

This is a pure rename. Every declaration, constructor call and parameter type has to move together, or the build breaks. That includes the fully qualified W3.HRQ in the router namespace and both constructors, the seeded one and the parameterless one. Seeds stay exactly as they are. The member HRJ is used for in-place shuffling, and its name remains unclear. I leave it for now and keep this change narrow. A test should confirm that layouts seeded with 42L still come out identical.